Copying a CommissioningSettings object from another one has two problems. The reverse clearance value is not carried over, so the copy silently loses it. The load angle list ends up shared between original and copy, so changing one changes the other. A copy should be a complete, independent snapshot.

The copy constructor CommissioningSettings(CommissioningSettings) assigns field after field from the source. Nowhere does it assign reverseClearance, so a copied object keeps whatever default that field starts with rather than the source's value. That is probably just an oversight when the property was introduced. LoadAngle is assigned by reference. Since it is a List<int>, both objects point at the same list, and an edit made through the copy, for example in an editing dialog, leaks back into the original. I will set this.reverseClearance from commisionSettings.ReverseClearance next to currentReduction. For LoadAngle I will build a new List<int> from the source, and keep null as null rather than throwing or inventing an empty list.

I am not rewriting the whole constructor as a cloning helper. That would be broader than needed. The other list or reference-typed properties, such as NodeDistance, still need a look for the same aliasing. A test should copy settings that have a non-default ReverseClearance and a populated LoadAngle. It should then assert the value matches, check that changing the copy's list leaves the source untouched, and check that a null LoadAngle stays null.